Fighting players get the wrong power list: defenders are offered attack powers and attackers defense powers. A tap that creates a power also keeps being processed afterwards. The defense-building footprint check covers one cell too many. All three should behave correctly.

The setup in BoomizFightingPlayer picks listPower with a ternary whose branches are inverted. When IsDefending is true it takes PowerData.Attacks, and otherwise PowerData.Defenses. Swapping the two branches gives each side its own powers. In the tap handling, the result of createPower(pIsTapped:true) is thrown away, so execution goes on to the rest of the case. Its return value probably says whether a power was placed. When it does, I return at once, the same way the earlier branch in that block returns. That keeps a single tap from also setting off whatever follows the break. I leave the failure path as it is.

The footprint test in the defense-building loop checks from buildingCoord minus offsetNumberCell to buildingCoord plus remainingOffsetCell, with both ends inclusive. Since remainingOffsetCell is usedMapSize minus offsetNumberCell, the range covers usedMapSize + 1 cells. Subtracting one brings it to exactly usedMapSize, for odd sizes as well as even ones. Tests should cover both sizes: the cell just past the far edge gives false and the last cell gives true. They should also check that defenders get Defenses and that a successful tap returns early.